The end-game screen's button layout code has stray doubled semicolons after several position assignments for the rate and share buttons. They are harmless but noisy, can trigger empty-statement warnings, and make the layout logic look sloppy. The statements should read cleanly, and button placement should stay exactly as it is.

In SceneEndGame, the block that positions rateButton and shareButton branches first on enableWatch and then on enableRate. It places each button at one of placeholder2, placeholder3 or placeholder4. Five of those assignments end in "; ;". The second semicolon is an empty statement, so it does nothing at runtime, but it clutters the code and is probably flagged by analyzers as a possible mistake. The rateButton assignment in the enableWatch-true branch already ends in a single semicolon, so the others should match it.

The fix is only to drop the extra semicolon. I am not restructuring the branching or merging the duplicated assignments, because this is a tidy-up and the placement should stay identical. No test is needed beyond confirming that the file compiles and the empty-statement warnings go away.